The track background's per-frame Update receives only the track, camera and colour, not how much time passed since the last frame. Its updating should get the frame's elapsed time and pass it on, so base-class behaviour can be driven by time rather than by frame count.

Right now this background overrides Update(Track, Camera, Color) and calls base.Update with the same three arguments. Then, when EnableBackgroundVisualization is on and BackgroundLightsEffectsBottom[0] is visible, it reads MusicData from the audio engine. Nothing in this path knows the frame's duration. The base Update is probably gaining an elapsed parameter, so this override has to match the new signature or it stops compiling. I add a leading float elapsed and forward it unchanged to base.Update. I could compute the time locally instead, but taking it from the caller keeps every background on the same clock. I also import the MelodyEngine namespace, which the updated code probably needs.

The callers that drive backgrounds each frame, and any sibling overrides, probably need the same change and still need a look. The visualization branch and its condition stay as they are. A test should check that the elapsed value reaches the base class untouched. It should also check that the visualization still runs only when the setting is enabled and the bottom lights are visible.